There is no test coverage for creating and renaming POS departments or for creating sales item departments. A regression in inserting, looking up, renaming or listing POS departments, or in adding a sales item department with a description and checking that it exists, would go unnoticed. The wanted outcome is tests that pin this behaviour against the database, including that an unknown sales item department is reported as not existing.

SalesItemJobTests already checks sales item job behaviour against the database through a Sql helper, for example that GetPollingInfo returns nothing for an unknown id. The department paths in SalesItemGroupService and CategoryService have no tests. On the POS side that means PosDepartment_Insert, FindItemAnyInPosDepartment, FindItemInPosDepartment, PosDepartment_Update and ListAllPosDepartment. On the sales item side it means InsertSalesItemDept and CheckSalesItemDeptExists. I want one test that walks a full lifecycle. Insert "POS 200200" and expect one affected row. Read its PosDepartmentID back through the "any" lookup. Check that FindItemInPosDepartment, which excludes that id, finds no other department with the same name. Rename it to "POS 200201" and confirm the new name appears in the full list. Then insert sales item department "SD200202" with description "Bakery", read the description back with raw SQL, and confirm the existence check returns true.

Because this runs against a shared database, the test first deletes rows matching 'POS 2002%' and 'SD2002%' so reruns start clean, and it uses names that probably don't collide with real data. A separate small test asserts that an unused code, "SD209999", is reported as not existing. This mirrors the unknown-id style the file already uses for GetPollingInfo.